The connection-type enum is referred to by several different spellings for the same platform. VMware appears as Vmware, VMware and Vsphere, AWS as AwsEC2 and AWS, Azure as AzureARM, and the SPF/VMM cloud under three names. This makes the code hard to read and search. Worse, any mismatch means a VM sync, power operation or restore quietly takes the wrong branch for a connection. I want one canonical name per platform used everywhere, including the VM sync task. The behaviour for each connection type should stay exactly as it is today.

In the VM sync task, `_connection.ConnectionType` is checked against `ConnectionTypeEnum.Vmware`, `AzureARM` and `AwsEC2` at several decision points. The VMware check decides whether to take the `syncOnlyPreviouslyConfigured` path. It also gates the comparison of the VM's `VMPropertyRootFolderPath` with the subscription's `RootFolderPathForVMFolders`. Compute-instance matching branches the same way. For VMware it needs an exact `MemoryMB` and `CPUCores` match among sizes with a null `ComputeInstanceGroup`. For Azure it looks up the size through the `VMPropertyVMFlavor` custom property. For AWS it matches on memory. Building the connection properties branches the same way too. VMware gets the parent resource pool, the parent folder and an optional asset id. Azure builds an `AzureConnection`.

The underlying problem is naming drift. Across the code the same platform goes by different member names, and the enum is being settled on `VCenter`, `Azure`, `Aws` and `SpfVmCloud`. Once the old spellings stop being valid, every reference has to move to the canonical name or it will not compile. Here that means swapping `Vmware` for `VCenter`, `AzureARM` for `Azure` and `AwsEC2` for `Aws`. The logic inside each branch stays the same.

I could keep the old names as aliases pointing at the same values. That would leave the drift in place and let new code keep using whichever spelling it likes. Referring to a single name per value makes a wrong branch much easier to spot. So I'd rather rename the call sites.

The main thing to protect is the stored integer values. Elsewhere, queries cast `ConnectionType` to `int` on both sides, so the values are probably persisted in the database. Each canonical member has to keep the numeric value of the name it replaces. I still need to check that in the enum itself. I also need to keep `Spf` and `SpfVmCloud` apart, since the idle-suspend query compares against both `VCenter` and `Spf`. Another spot compares against `Public.Contracts.ConnectionTypeEnum.VSphere`. That looks like a separate enum, and I should check it rather than assume it maps the same way. Outside this file, the power-operation executors and policies, restore-VM quota and backup checks, runtime-data finders, network lookup and the misc CPU/memory update all need the same renames. `GCE` and `OpenStack` stay untouched.

Tests should pin the sync branching for each platform. For a `VCenter` connection, the compute instance is picked by exact memory and CPU with no group. The root-folder mismatch path and the resource-pool and folder properties apply only there. An `Azure` connection resolves the size from the flavor property. An `Aws` connection takes the memory-based match. A test that round-trips a stored `ConnectionType` integer back to the expected canonical member would catch any accidental change in the values.